The apex joint side-view sketch is not drawn consistently. The entry point reads the joint's angles and heights through helpers that do not match the quantities the other drawing steps now expect, such as the upper and lower stiffener angles and heights. It also runs a sequence of steps that no longer matches the apex drawing, the dimensions and the final graphic. Until the canvas is sized, the scale factors have no usable defaults. I want the sketch to draw the beams, end plates, apex detail and dimensions in the right order, with sensible default scaling.

Today DrawApexConnection sets beamAngle from ComputeAngle(data) and beamHeight from GetBeamHeight. It takes rafterAngle from a second ComputeAngle overload on the rafter slope, and rafterHeight from GetRafterHeight. It then calls DrawProfiles, DrawPlates, DrawBolts and DrawDimensions. The rest of the partial class has moved to a different vocabulary: beamAngle instead of SlopeAngle, marginTop instead of Multiplicateur, leftPlate and rightPlate, and leftProfile with a referencePoint. GenerateGraphic builds every dimension from the plates' and beams' path points. So the entry point has to fill the fields those steps read, and it has to call them in the order they need.

I will read beamAngle from GetAlpha and beamHeight from GetBetaUp. The lower stiffener's angle goes through GetAbs(GetGammaLow), because I want it stored as a magnitude. rafterHeight comes from GetBetaLow. gammaUp still comes straight from data. The call order stays profiles first, so that later children render on top on an equal-ZIndex Canvas. After that come DrawApex, AddDimensions and GenerateGraphic. GenerateGraphic relies on the plate and beam path points existing, so it has to come last. Its own feature-1400 check returns early, and the clipping step is skipped with it.

The scale fields are probably zero until ComputeCanvasSize runs. I will add a constructor that sets spanLeft, spanRight and marginLeft to 1 and marginTop to 1000, meaning unit zoom and stroke and 1000 drawing units per metre. I am also adding a levelSymbol Marks field and two doubles for the clip width and the sloped canvas height used by SetProfilesPositionAndClipping. Their names are unclear, so the comment beside them has to carry the meaning. I still need to check that every helper named here exists with these signatures. A test should pin down three things: a negative lower gamma gives a positive rafterAngle, a sketch drawn before canvas sizing uses marginTop 1000, and bolts and dimensions render above the profiles.